Two problems show up in the network utilities of the console administrator service. First, the IPv6 default gateway is often left empty on adapters that do have one. The gateway loop gives up as soon as it meets a non-IPv6 address, so any IPv4 gateway listed before the IPv6 one hides it. Second, the netsh helpers that set a static address, set DNS servers, and switch to DHCP start netsh and return at once. Calls can then overlap or finish out of order, and process handles are never released. The IPv6 gateway should be reported whenever one exists, and each netsh configuration step should finish before the next one starts.

In the IPv6 part of the adapter enumeration, the loop over gateway addresses checks each entry's AddressFamily. On anything other than InterNetworkV6 it breaks out of the loop. Windows commonly lists the IPv4 gateway first, so the loop usually exits before it reaches the IPv6 entry, and IPv6Interface.DefaultGateway stays unset. The intent is to skip non-IPv6 entries, so that break should be a continue. The break that follows a successful assignment stays, which keeps the first IPv6 gateway found. If there is no IPv6 gateway at all, the loop simply ends and the field keeps whatever value it had before.

The netsh helpers (the static-address setter, NetshSetDNS, and the DHCP setter) each create a Process, set StartInfo, and call Start with no wait. NetshSetDNS and the DHCP routine reuse one Process object for several invocations. Each new StartInfo and Start happens while the earlier netsh may still be running. So DNS entries can be applied out of order, and setting DNS to dhcp can race against setting the address to dhcp. None of the Process objects is ever disposed. The fix is to call WaitForExit after every Start and to declare each Process with a using declaration, so it is disposed at the end of the method. I prefer this to creating a fresh Process for each call, because waiting already makes reusing one object safe: each run has exited before StartInfo is reassigned. This stays a synchronous wait rather than an async one. The callers expect these methods to have completed when they return, and changing the signatures would spread to other code.

One cost is that WaitForExit has no timeout, so a hung netsh would block the caller. netsh normally returns quickly, and a bounded wait would raise the question of what to do on expiry, so I accept the unbounded wait for now. Exit codes are still ignored. Whether callers need failure reporting still needs a look.

For tests, the gateway logic should be checked with an adapter whose gateway list has an IPv4 entry before an IPv6 one, and the IPv6 address should be reported. The netsh helpers are harder to unit test. At minimum, I should confirm on a test machine that DNS servers end up in the requested order and that both DHCP settings are applied after the method returns.